The gesture tests for showing the taskbar and answering an incoming call send their mouse moves in one instant burst, which a real finger never does, so they may not reflect how the gesture is actually seen. The taskbar test also ignores the case where a key the hook swallowed earlier is still on record. It should confirm that such a key does not stop the process from exiting.

Today the taskbar test builds 30 "mousemove" commands along y 150, with x running from 20 in steps of 6. The call test builds 10 moves along y 100, with x starting at 30 in steps of 10, between a mousedown and a mouseup. Nothing paces the moves, so they reach the child back to back. Any recognition that depends on spacing or per-event handling may see them bunched or merged. That makes the tests less realistic and probably timing-sensitive. I'll append "sleep 0.02" after each move so the motion is paced like a real drag. I prefer this to cutting the number of points or raising the EndsOn timeout, because those hide the burst instead of removing it. The extra time is small: about 0.6s for the taskbar swipe and 0.2s for the call gesture, which already has a 30-unit timeout.

For the leftover key, I'll write "65" into keys.txt under child.Dir before running the swipe. That file is probably where the child keeps keys the hook swallowed; I should check how the child reads it. The test then pins down two things. EndsOn must still return true, so the stale key doesn't keep the process alive. The log must still contain "ShowWindow: the taskbar (HHTaskBar) shown". The call test's assertions stay as they are.